When the managed deliverables client talks to the transmittal service, it tags ProjectWise files with the generic ProjectWise file source type. That happens when it imports package contents and responses, when it creates file bindings for package documents, and when it looks up organization-wide related item info. The service side now distinguishes ProjectWise files coming from an external source, and these calls should identify them that way. Otherwise bindings and lookups may be classified under the wrong source, and imports and related-item queries may not match. The source type should be consistent across every call path in this client.

In this client class, several calls to the WSG client pass `FileSourceType.ProjectWise`. They are `PrepareToImportPackage` through `Operations.ImportPackageContents`, `PrepareToImportResponses` through `Operations.ImportPackageResponses`, the `AddCreateRequest` on the save-file-bindings request for document bindings, and the `GetOrganizationWideRelatedItemsInfoAsyncWithTimeout` call that runs with a two-minute cancellation. All of them describe files that come from a ProjectWise datasource outside the service. The enum offers `ProjectWiseExternal` for exactly that case, and the value these calls need is the external one.

The fix is to pass `FileSourceType.ProjectWiseExternal` at each of these sites. I am not adding a mapping layer or translating the value further down, because the type is passed straight to the service and a wrapper would hide intent without adding anything. I leave the surrounding logic alone: the `null != files` checks, the `altDocId != Guid.Empty` handling that passes null otherwise, and the two-minute timeout. The binding in the else branch next to the create request needs a look to confirm it doesn't also carry a source type.

The same value change is needed elsewhere: the gateway's file-binding and related-item calls, the attachment-binding creation in several helpers, and TransmittalLib, which currently uses `FileSourceType.PW`. Other enum names are being updated in the same sweep, such as `PackageFolderType.Root`, `PackageItemType.Reference`, and `BENTLEY_PROJECT_WISE` becoming `ProjectWiseExternal`. That probably comes from a refreshed model package, so the build has to compile against it. I should also search for any leftover `FileSourceType.ProjectWise` uses so no path keeps sending the old value.

Bindings created earlier with the old source type may still exist on the service. Whether lookups keyed by `ProjectWiseExternal` still find them is a server-side question that still needs checking. Tests should assert that the import operations, binding create requests and related-items query all send `ProjectWiseExternal`, with a mocked WSG client capturing the arguments.